The /starteval … /endeval practice sections still publish their evaluation request under the old evaluation-buffer contract, while the annotation pipeline is moving to evaluation tasks. Practice-section evaluation should go out as an evaluation task over the same time range, from the /starteval time to the /endeval time, with the same completion callback. That way subscribers such as the voice gameplay keep receiving and scoring practice sections after the move.

Today UsePracticeSectionProcessor holds an IObserver<IEvaluationBuffer>, which it receives through its constructor. When it meets an /endeval annotation that pairs with a /starteval, it builds an EvalPathData over TimeRange.FromStartAndEnd from the start annotation's time to the current annotation's time, attaches the callback and pushes it to that observer. AnnotationProcessor's ReceivedEvaluationBuffer subject now emits IEvaluationTask, and VoiceBlocks stores an IEvaluationTask. So wherever AnnotationProcessor builds this processor, probably from the subject, it will no longer fit the constructor's IObserver<IEvaluationBuffer> parameter.

The narrowest fix is to change the field and constructor parameter to IObserver<IEvaluationTask> and to construct SectionScoreEvaluator in place of EvalPathData. I would not wrap the old object in an adapter, because that keeps two contracts alive. I am keeping the _bufferObserver name so the change stays small. I still need to check that SectionScoreEvaluator implements IEvaluationTask, takes (TimeRange, callback) in that order, and invokes the callback the same way. A test should send a /starteval at t1 and a matching /endeval at t2 through the processor. It should then assert that the observer gets exactly one task whose range is t1 to t2, and that completing the task fires the callback.